The test harness's "press" command calls a button's script method whenever the target object exists, even if the panel holding that button is closed. A real player cannot do that, so tests can call methods that have no button. "press" should succeed only for a real button on a panel that is open.

Today `press` looks up the object named in `word[1]` with `find`. It then calls the first public instance method named `word[2]` on any of that object's MonoBehaviours, whatever the UI state is. Because of this, tests reach rewarded-ad methods like `ShowRewardedAdProduce` that no button binds, and they press buttons on panels that were never opened. I will check each press against the list of the game scene's buttons in `Scenes`. That list gives the panel each button sits on, the object whose script it calls, and the methods it is bound to. A press counts only if the list has that target and method and `find` locates the panel. I assume `find` returns null for objects that are inactive, which still needs a look. If the check fails, I skip straight to the failure message, which should now say the button is not shown.

The tests that relied on the loose behaviour need updating. They should first tap the button that opens the panel, such as btn_develop, btn_order or btn_gold. Calls to unbound ad methods should become the real upgrade or develop buttons. A test should show that a press on a closed panel, or on a method with no button, changes nothing and prints the message.